After a TouchManager is paused and then reset, it stays silent. Touches no longer produce begin or exit events, even though IsPaused reports false. A reset should bring the manager fully back into service, so touch tracking works again straight away.

Today DoReset clears IsPaused and empties the touches collection, and that is all it does. Pause probably suspends updateCoroutine as well as setting the flag. Reset never resumes that coroutine, so after Pause followed by DoReset the flag says the manager is running while its update loop is still stopped. Nothing then raises OnTouchColliderBegin or the exit callback. The simplest fix is to have DoReset call updateCoroutine.Continue() before clearing the flag and the touches. That way reset means "fully running, empty state" whatever happened before. I still need to check that calling Continue on a coroutine that is not suspended does nothing, since DoReset is probably also called without a pause first.

The regression test sets up a camera and one box on layer 8 carrying a probe. It builds a manager masked to that layer, then pauses and resets it. It sends a began touch and an ended touch over the box. The test should pin down two things: IsPaused is false, and the log reads exactly "A begin" then "A exit", which proves the update loop really runs again.